Drilling rows longer than six holes come out wrong in the generated CNC program. A row is split into blocks of six positions, but every block repeats the first six positions, so the machine drills the same holes again and skips the rest of the row. This affects both X‑ and Y‑direction rows, on the panel face and on the edges. Each block should carry the next six positions along the row, and the last partial block should hold only the leftover holes, padded with zeros. Wrong hole positions ruin parts, so this needs fixing before the output goes to machines.

Each row of holes is emitted as one or more macro blocks with six coordinate slots, X1 to X6 or Y1 to Y6. An inner loop over j walks these blocks. When j is below lRep1 the block is full and all six slots get values. Otherwise it is the final remainder block: lRep2 decides how many of X1/Y1 through X5/Y5 hold a real position, the others get "0", and the sixth slot is always "0" because the remainder is at most five. The spacing is xm plus a multiple of dx, or ym plus a multiple of dy.

The bug is that the multiple is built from i, not j. So the offset does not change as the block loop advances. Each block of a row gets the same six positions, whichever block it is, and the positions that belong to later blocks are never written. The block count and the zero padding are correct. Only the index that gives the block's starting position is wrong. Using j, block j starts at position j*6, and its slots are j*6 up to j*6+5 along the row. That is the intended layout.

The same mistake is copied into every place the coordinates are written. That covers the X rows in the first section, the Y rows after it, the two edge sections that write Y1 to Y6 with X2=-1 and take Z from zm, and the two horizontal sections that write X1 to X6 and then a fixed Y1 from ym. In each one, the full-block branch and the remainder branch both need fixing, or the last block stays wrong even when the others are right. It is tempting to fold all these copies into one shared routine, since the repetition is why the bug spread. For now I want the smallest correction that clearly fixes the output, so I only change the index in every copy. A refactor can follow once the output is confirmed right.

I need to check that the remainder branch is consistent with j. When j equals lRep1, the offset lRep1*6 continues right after the last full block, so the leftover holes follow on without a gap or overlap. The lRep2 thresholds stay as they are. Hole k of the remainder is written only when lRep2 is at least k, so unused slots are still zero. I'm not changing what happens when lRep2 is zero, or whether a remainder block is emitted at all in that case. That depends on how the block count is worked out elsewhere, and I should look at it separately. For a row of six holes or fewer, j is only 0, so the output should not change unless i was non-zero before. In that case it was already wrong.

Other code probably computes positions for the same rows, for example a preview or another machine format, and it should be checked for the same mix-up. If any stored reference outputs were made with the old behaviour, they will probably need regenerating.

A test should generate a row with more than one full block plus a remainder. Take for example 14 holes with a known xm and dx. It should check that the first block holds the positions for indices 0 to 5, the second holds 6 to 11, and the last holds 12 and 13 in X1 and X2 with zeros in X3 to X6. The same check is needed for a Y-direction row, for an edge row, and for a horizontal row. It should also cover a row that is an exact multiple of six, to pin down that the last full block is correct.